Tuning values and identifiers are written out as bare literals in several places. Examples are the 150 coins per whole second in velocity missions, the 100 coins per bill, store SKU strings, the coin2 weighting in the garage sort, and default remote-config values. The same number appears in gameplay, HUD and game-over screens. A change in one place can leave the others out of step. These values should each live in one shared place. The control-selection variable in the game code, now called `hola`, should also get a name that says what it holds.

Today the mission-end reward code multiplies a velocity mission's time over minimum speed by 150 and a bills mission's bill count by 100. It does this inline, then reports that amount and grants it plus the drift, hang-time and overtake scores. The freeride game-over screen repeats both numbers, and the mission HUD repeats the 150. If a designer changes one, the coins granted, shown in the HUD and announced at game over can drift apart. The store has the same problem with SKU strings. They are listed once for the price query and again in each BuyIAPProduct call, and a comment already warns that they must match.

I plan to move these onto the existing Common class as named constants. Every consumer will then read the same value. I want to keep each expression exactly as it is and only swap the literal. The velocity reward casts the time to int before the multiply, so 7.9 s still truncates to 7. Adding parentheses around the multiply would change the payouts, so I leave them out. The multiplier constants must be integers so the results stay int. The remote-config defaults in MissionManager and the cloud-save checks move to Common too, and their values should stay the same.

While I'm in the control-selection code I'll rename `hola` to `controlSelection`. It is a local, so nothing outside depends on it. A test should check that a velocity run of 7.9 s still pays 1050 coins and a bills run pays 100 per bill. It should also check that the HUD and game-over text agree with the coins granted.